With a gamepad, the player cannot get through a dialogue or monologue. The action button only clicks the object selected near the hero, and only when scripts haven't frozen the controller. The talk box's page therefore never turns, and a console player is stuck until the box closes. The action button should advance a shown dialogue or monologue the way tapping its next button does, through to its end.

Right now the update loop in ConsoleController clicks through the InputController only when Rewired.ActionDown is pressed, an object is selected and IsScriptFrozen is false. During a conversation the scripts probably freeze the controller. Even when they don't, the press would hit the selected object instead of the talk box. So nothing turns the page. The box already has a next button that a tap turns pages with. The simplest fix that stays faithful is to click that button. I'll have DialogController hand it out, returning null when no dialogue window is on screen. I'll then feed its world position through Camera.main.WorldToScreenPoint into the same ConsoleCallClickCallbacks path that a tap uses. That keeps the box's own page and close logic in one place and avoids duplicating it in the console code.

The next-button check has to come before the object click and ignore the frozen flag. While a box is up, the press should go to the box and not to the selected object. When no box is showing, behaviour stays as it is. I'll also update the class summary to describe this. A test should start a dialogue by pressing at the right spot and check each line in turn after every press. It should then check the box is gone and the inventory returns. It should do the same for a monologue, confirming that pressing past its last line closes it.